The game-over screen has several problems. If loading the player's data fails, the screen stays stuck on the loading overlay and the results never appear. When a duel ends and the duel result can't be saved, closing the duel-finished popup leaves only the loading overlay, with no way to retry. The double-coin request credits twice the intended amount. The level-up bonus popup, when opened a second time, can leave its claim button hidden or disabled. The screen should recover from failures, let the player retry, award the right coins, and allow claiming again.

The user-data coroutine parses `myWWW.text` and reads fields such as `user_ticket` off the parsed object with no check. If the request errors or the body doesn't parse, `jobject` is null. The coroutine then fails before it ever hides `loadingWindow`, so the player is left on the overlay. I'll check `myWWW.error` and the null `jobject` right after parsing. On failure I'll hide the loading window, show `canvas`, and stop there. I'm choosing to show the bare results over retrying on a loop, because a retry could spin forever.

`CloseSelesaiDuel` sends `update_pvp_duel.php`. When the response isn't accepted, the present paths in the two places that handle it have no fallback, so the popup is gone and loading stays up. In both places I'll add an else branch that hides loading, shows the canvas and re-shows `selesaiDuel`, so the player can press close again. The existing duel test replies "success" up front. It should instead close once with no reply and assert that the popup is visible and loading is hidden. Then it should reply "success", close again, and check the request that gets sent. In `dobleCoin`, both the `coin` field and the `secure` hash use `bonusCoin`, which is probably already the doubled total. I'll send `bonusCoin / 2` and hash that same value so the two match. The magic-items test then expects "3" rather than "6".

In `BonusLevel.OnEnable`, `selamat` and `btnClose` are already reset, but `btnClaim` is not. After one claim the button can stay hidden or non-interactable. I'll make it active and interactable again there. The tests should pin down four things. A null `get_user_data.php` reply ends with loading hidden and the canvas shown. The duel retry flow works as described. The coin amount is halved. Toggling the bonus object off and on leaves `btnClaim` active with an interactable `Button`.